Across the game scripts, boolean checks are written by assigning true or false to a throwaway local and then comparing against that local. A typical case is the parking-spot marker that shows or hides depending on whether the player is on the bike and has the milk. This makes the conditions harder to read and review. They should read as plain boolean tests, with behaviour unchanged.

In LateUpdate, the parking marker declares a local `by = true` and compares `MASTER_CONTROL.onbike == by` and `gotmilk == by`. OnTriggerEnter and OnTriggerExit each declare their own `by` (true and false respectively) just to assign it to `parkinrange`. Comparing a bool to a local holding true is the same as testing the bool directly. Assigning a local holding a literal is the same as assigning the literal. So I can drop the locals and write `onbike && gotmilk == false`, `onbike == false || onbike && gotmilk`, and `parkinrange = true`/`false`.

I keep the existing `== false` spellings and the branch order, so precedence in the third condition (&& binding tighter than ||) is untouched. The comment says parkinrange is stored as a boxed bool. If so, the assignments still box the same values, but its declaration is worth a look. The same pattern is used in the robin, grass, cloud, secret door, bed and flower scripts, so they get the same treatment. A test should pin down, for all four combinations of onbike and gotmilk, whether the renderer is enabled, and that parkinrange toggles on trigger enter and exit.